Several view models, including the voyage one with CdsId, category, type and equipment-count properties, no longer build. Their property setters refer to per-property "changing" and "changed" hooks that nothing declares. The project needs to compile again without changing how these properties behave at runtime.

The properties on this voyage view model (CdsId, PlkIdCategory, PlkIdType, CategoryName, TypeName, EquipmentCount, VesId, DefaultPgrId, IsDeleted) probably follow the usual pattern. Each setter calls an OnXChanging(ref value) hook before assigning, and most call an OnXChanged() hook after. Those hooks have no defining declarations in the class, so the compiler rejects the calls. The same gap shows up in sibling view models under Voyage, DigitalVerification, Marine.Causation, WorkPlanning and OfficeManagementOfChange, so they all need the same fix. I'll declare each hook as a bodiless partial void at the end of the class. Writing real methods would add behaviour. Removing the calls would cut off any partial part that wants to hook in later. Partial declarations with no implementation compile away entirely, so runtime behaviour stays the same.

I must match each parameter type exactly: string for ids and names, int? for EquipmentCount, bool? for IsDeleted here. A mismatch with any implementing part elsewhere would be a new compile error. I also only want hooks the setters actually use. EquipmentCount seems to need only its changing hook, but I'll check its setter. The main check is that the solution builds. A small test should set each property and confirm the value is stored and the change notification still fires.